The Fortschreibungsart drop-down can list the same kind more than once when the enum gives one value several names. Each kind should appear exactly once, so that the list position still maps to the right enum value when an entry is read back.

The combo is filled from Enum.GetValues(typeof(FortschreibungsArt)). That call returns one element per declared name, so an alias with the same underlying value shows up twice. The class casts the selected index back to the enum, and the comment assumes the values run 0, 1, 2 without gaps. A duplicate shifts every later entry by one, so the wrong kind is stored and loaded. Filtering the sequence with Cast<FortschreibungsArt>().Distinct() needs System.Linq. Distinct keeps the first occurrence of each value, so the values stay in the ascending order GetValues gives them. Switching to GetNames would not help, because that lists aliases too.

Distinct removes duplicates but does not close gaps, so the contiguity assumption still depends on the enum definition. The holiday-type dialog fills its list from HolidayType with the same pattern and gets the same filter. A test should check that the item count equals the number of distinct values and that the item at index i carries (FortschreibungsArt)i.